The scene-lookup helper `Find<T>` is copied twice: once in the test `World` base class and once in the console runner. The copies behave differently when nothing matches, since one returns null and the other throws. The test files and the runner should share one lookup that returns null when nothing matches.

Today `World` has a protected static `Find<T>` that casts `FindObjectsOfType(typeof(T))` to `T[]` and takes `FirstOrDefault` with an optional predicate. The console runner has a private copy of the same code, but it calls `First`, so it throws when nothing matches while the test version returns null. Test classes that don't derive from `World` can't reach it at all. I'll move one public `Find<T>` into `Levels` in the `Example` namespace, next to the other scene helpers such as `TouchOn`. That fixes the return at null-on-miss.

Each caller then pulls it in with `using static Example.Levels`, so call sites stay as bare `Find<...>()`. `World` no longer needs `System.Linq` for this, so I'll drop that using. Code that relied on the runner's throw now gets null and probably needs a look. A test should check that `Find` returns null when nothing matches and the first match when a predicate is given.